When the player holds a block at the very edge of the floor, with nothing underneath, the block can still be pushed off the end. The downward edge checks should report no ground when nothing lies below. That way pushing stops at the floor's end, as it already does elsewhere.

The two edge helpers in PlayerController1 cast a ray straight down with no layer mask. They return true whenever hit.distance is at most rayDistance. When the ray hits nothing, Physics2D.Raycast returns a RaycastHit2D with a null collider and a distance of zero. Zero always passes the comparison, so an empty void reads as ground right under the feet. That is probably why the block can be shoved off the left end. I'll require hit.collider != null before checking distance. A bare bool conversion of the hit would also work, but an explicit collider check says more plainly what is meant. I'm applying the same fix to PlayerController, whose two edge helpers share the same flaw.

While here, the second grounding debug ray draws with hit.distance where it should use hit1.distance. It only affects the gizmo, but I'm fixing it too. The test should grip the block at the floor's left end, keep pushing left, and assert the player stays at -9.6. It should do this for both controllers.